The DateTimePicker-based control reports the wrong layout size and loses information on value changes. Its measured size is just the last child's size, the error image, so the picker gets clipped or squeezed. Its change event always reports a null old value. It should size to fit all of its children side by side and report the real previous value.

Right now MeasureOverride measures each child against the full available size, but it overwrites `size` with every child's DesiredSize. The panel therefore reports only the last child, imgError, as its desired size, and the parent lays it out far too small for the picker plus the icon. The children sit side by side, so I'll add up their widths and take the tallest height. I'm not changing how each child is measured, because every child still gets the full availableSize. Another control has the same overwrite in its MeasureOverride, and its summary comment says so too. I'll fix both the code and the wording there so the two stay consistent.

DateTimePicker_ValueChanged builds fresh RoutedPropertyChangedEventArgs for ChangedEvent with null as the old value. The handler already receives e.OldValue, so I'll pass that through and leave the new value as DateTimePicker.Value. A test should check that measuring yields the summed width and max height, and that a value change re-raises with the correct old value.